Several 32 KB STM32F302 and STM32F303 parts are described with the wrong flash page layout. STM32F302C6, F302R6, F303C6, F303K6 and F303R6 point at a 16K page table, while their declared flash is 32 KB and their siblings (F301x6, F302K6) already use the 32K layout. The page list offered for these chips therefore does not match the real flash, so users cannot select or erase the upper part of it. Each of these chips should list exactly the pages of its 32 KB of flash, which is 16 pages of 2 KB.

The STM32 chip list builds each entry from a name, a chip type, a flash size in KB, a RAM size, a page-bound table, and the option-byte set. For the 32 KB members of the F301/F302/F303 family, the entries should differ only in name. Most do. STM32F301K6, STM32F301R6 and STM32F302K6 pass flash 32 with Stm32PageBound.stm32f3_32k. But STM32F302C6, STM32F302R6, STM32F303C6, STM32F303K6 and STM32F303R6 pass flash 32 with Stm32PageBound.stm32f3_16k. The declared flash and the page table disagree inside the same entry.

The page table is what fills the page selection list on the programmer page. With the 16K table, these chips probably show only the pages that cover the first 16 KB. That leaves the upper half of flash out of the page-erase choices, so page-targeted operations cannot reach it. The cause looks like a copy slip. The neighbouring 64 KB entries all correctly pair 64 with stm32f3_64k, and the 16K table seems to have been picked up by mistake for the 32K rows.

The fix is to point those five entries at stm32f3_32k, the same table their 32 KB siblings already use. I considered deriving the page table from the flash size automatically, so the two could never drift apart. I am not doing that. The mapping is not uniform across the family. The comments note that the first F302 part at 128 KB switches to stm32f0_128k, and the larger parts use stm32f0_256k and stm32f0_384k, with stm32f0_384k used even for 512 KB parts. A size-based rule would need its own exception table, which is no simpler than the explicit list. Correcting the five values keeps the list's style and touches nothing else. Flash size, RAM 16, chip type and option bytes stay as they are for every entry I change.

Before changing anything, I want to confirm that stm32f3_32k really describes 32 KB in 2 KB pages, which would give 16 pages. I also want to check whether any chip still legitimately needs stm32f3_16k. If none does after this fix, the table may be unused. I will leave it in place rather than remove it here, because other entries elsewhere in the list might still refer to it, and that still needs a look. I should also scan the rest of the F3 block for the same mismatch. The F301 and F302 K6 entries are already right, and the 64 KB, 128 KB and 256 KB rows pair size and table consistently.

Saved configurations that store a page selection for one of these chips could now see more pages than before. Indices chosen under the old, shorter list still point at the same low pages, so existing selections stay valid. They simply gain access to the upper ones.

For the test, the existing check that STM32F207VC lists only its six sectors becomes a theory over chip and expected page count. I will add STM32F302C6 with 16, since 32 KB in 2 KB pages makes 16. That pins down the exact count for one of the corrected parts, so a regression to the 16K table would fail. It also keeps the F207 case covering a sector-based layout alongside the page-based one.